The settings window code carries redundant syntax: a needless parenthesised literal when growing the window height per button, and an explicit cast to float for the label font size. It should be cleaned up to read idiomatically, with window sizing and font rendering unchanged.

The loop that places buttons adds 40 to newSettingWindowHeight for each one, and writes the literal in parentheses for no reason. The labelSettings font is built with a cast of 20 to float, which the F suffix expresses more directly. Both forms compile to the same values. This cleanup runs across the project: other files drop redundant parentheses, casts and ToString calls on values that are already strings. So I am keeping this file consistent with that sweep and not making a logic change.

I will use 20F rather than removing the cast entirely. The Font constructor needs a float, and the F form matches what the WinForms designer normally writes. The comment about the 40 px step and the 350 px client height for five buttons still holds, so I leave it alone. No test pins behaviour here. At most, a check that the ClientSize and the label font size are unchanged would confirm nothing moved.